The street, staff and quest tests each carry their own copy of the code that wins the type-1 bargaining mini-game, and the copies have drifted apart in timing and tolerance. Winning the bargain should happen one consistent way everywhere, so that tests behave alike and one fix covers them all.

StreetTests finds sld_bargain under MiniGameUI_type1. For up to 300 frames it waits while the line's x distance from the target is at least a quarter of the target's width, then clicks btn_bargain. StaffTests polls every 1/30 s and clicks only once the distance falls under half the width minus 4. If it never gets there, it never clicks. QuestTests has a PlayBargain that loops with no cap until the distance is within 10 or the result UI shows. Three tolerances and three ways to stop is the reason the tests can behave differently.

I'll put one routine on the static Game helper and base it on the StreetTests version. The quarter-width window keeps a margin away from the target's edges, and the 300-frame cap stops a hang. It always clicks afterwards, so a run that misses the window ends in a loss rather than stalling. StaffTests calls it only when win is set. QuestTests drops PlayBargain, and its Pos helper probably needs a check for other uses. The existing assertions that the mini-game closes, and the quest reward, pin this down.